The layout collection for an Ish partition behaves inconsistently when it is used through its generic collection interfaces, and its add paths can leave things half-done. Clearing or counting through the composite-layout or list-layout interface gives wrong results. Adding a layout whose key is already present, or one with a type that already belongs to a partition, can tag some types with this partition before failing. Looking up a list header or listlet type that has no layout throws a cast error instead of reporting "not found". Each view should report accurate counts, clearing should fully release types, failed adds should change nothing, and missing lookups should return null.

The class holds three dictionaries: compositeLayouts, headerListLayouts and listletListLayouts. There is a public Count that returns the number of composite layouts plus the number of header list layouts. The explicit ICollection<ListLayout>.Clear resets ishType.Partition and clears the list dictionaries. The type-based lookup checks ListHeaderType and ListListletType together with TryGetValue in a single condition. So when the type is right but the key is missing, it falls through to throw new InvalidCastException. That is misleading, because the type was valid and the layout simply isn't there.

My plan is to give each interface its own explicit members. ICollection<CompositeLayout>.Count returns only compositeLayouts.Count. ICollection<ListLayout>.Count returns only headerListLayouts.Count, which is one entry per list layout, since the listlet dictionary probably indexes the same layouts a second time. ICollection<CompositeLayout>.Clear mirrors the list version: it nulls Partition on every IshType of each composite layout, then clears the dictionary. The combined public Count stays as it is. For the lookup, I split the type check from the dictionary probe, so a missing key of a known list type returns null. InvalidCastException then remains only for types the method doesn't handle.

Both add methods set Partition inside the same loop that validates it. If the second type already has a partition, the first has already been claimed by this partition and is never released. I split this into a validation pass and then an assignment pass. I also reject duplicate keys up front: the composite type's Value for composites, and the header Value plus the listlet Value for lists, with the listlet checked only when ListletType isn't null. The later dictionary insert probably throws on a duplicate anyway, but by then the partitions would already be reassigned. I'm keeping ArgumentException("layout") so it matches the existing throws. I could instead roll back on failure, but validating first is simpler.

Tests should pin down several things. Each interface view reports its own count. Clearing composites resets Partition to null on their types. A failed add leaves every type's Partition untouched, both for a duplicate key and for a type that is already partitioned. Looking up an unregistered header or listlet type returns null instead of throwing.